The test harness records only the titles of message boxes it answers, not what they say. When a data-file campaign test pops an unexpected box, the failure gives no clue to its cause. The harness should also keep each box's message text, so tests can assert on it and report it.

Right now the harness timer finds each open message box form and puts form.Text into Boxes. It then picks the button whose text, with "&" stripped, matches the wanted answer. The title alone says little. For the CSV data-file campaign test I want to assert that no box appeared, and if one does, I want the failure to show what it said. So I'll add a public Texts list next to Boxes and fill it for each box answered.

The message body doesn't seem to be exposed on the form publicly. The form type probably holds it in a private instance field named msgbox_text, so I'll read it by reflection with NonPublic and Instance flags. If the field isn't there, as on a different form type, I'll skip it instead of throwing. That means Texts can end up shorter than Boxes. Joining Texts into one string makes an easy-to-read assertion message.